Level 17 is where players first meet the item that has to be brought down to the bottom of the board, and its tutorial needs to walk them through that. The tutorial should pause on "Something sweet is hiding here!" with no pointer. It should then point at the item with "Bring it down to the bottom to collect it." and then ask for two particular swaps, one after the other. While the first swap is being asked for, any other swap must be refused. It should close with "Almost there!" and "Great! Do the same with the others." before handing control back. Nothing pins this sequence down today, so it could break without anyone noticing.

The tutorials tests already drive whole levels through scripted input. They read the resulting screens, as the nineteenth-level test does with PlayerRun.AtLevel and a script of waits, clicks on TutorialDialogTop and swipes. For level 17 I want the same kind of end-to-end check. It should cover every step of the guided sequence, not just the first dialog, because the interesting behaviour is the enforced order of the two swaps. A guided step that accepts the wrong move, or runs the two prompts together, would leave the player stuck or confused.

The script clicks through the two opening dialogs and then tries the second swap (2 2 up) too early. After that it makes the asked-for swap (5 0 down), then 2 2 up, and then clicks through the closing dialogs. The first screen should show the intro text, the paused state and the board row "  O&  B   G   Y   R   O   R", with no pointer. The second screen should show the pointer.

The early swipe is the key edge case. After it, the prompt should still be "Match here to move it down." with a SwipeArrow for 5 0 down. The same board row should be there and moves should still be 20, so the swipe was refused rather than half-applied. After the real swap, the prompt moves on to "Again, right here!" with the arrow for 2 2 up. The row should become "  O&  B   G   Y   Y   O   B", the goals should read "collect red 17, green 20" and moves should drop to 19. After the second swap, moves should be 18 and the game should pause on "Almost there!" with the pointer shown. The final dialog has no pointer. The last screen should have no tutorial text line at all and should be in WaitingForUserInput, which proves control really returns to the player.

The waits after each of the two asked-for swaps leave time for cascades to settle before the screen is read. The tutorial logic for this level probably needs a look to be sure it refuses off-script swaps in the way these assertions expect.